The indicator settings class keeps its lookup tables, the lists that translate between the device's machine codes and the human-readable text for tare functions, digital filters, filter sensitivity and threshold, decimal points, display divisions, units, sample rates and display rates, as per-instance data. The tables never differ between objects, yet every configuration object carries its own copy. They should be shared by all instances of the class. The properties should still return and accept exactly the same values, so code that reads or sets these settings sees no change.

Each setting property in this class follows the same shape. The getter takes the raw stored code, such as this.m_TareFunction[USRINDEX] or this.m_PriUnits[USRINDEX], and passes it to a lookup list's GetHumanReadable. Where a setter is involved, it calls GetMachineReadable on the same list and stores the result only when newValue.Length > 0. The per-object state is the indexed arrays. The lookup lists (m_TareFunctions, m_DigitalFilters, m_DFSensitivities, m_DFThresholds, m_DecimalPoints, m_DisplayDivisions, m_Units, m_SampleRates, m_DisplayRates) describe the device model, not one particular unit's configuration. Today they are reached through this., so they are instance members.

Because the tables are the same for every object, I am making them static fields of the class. They are then built once, and every instance shares them. The comments already point this way: the secondary decimal point is checked "against the same list" as the primary, and primary and secondary units "share one list". The data is conceptually shared.

Making the fields static forces a change to every access. In C#, a static member cannot be reached through an instance reference, so this.m_Units would no longer compile. Each use of these lists drops the this. qualifier and refers to the field by its bare name. I am leaving this. on the per-instance arrays such as m_PriDecimalPoint, m_SecDisplayDiv and m_SampleRate. That keeps a visible difference in the source between shared tables and per-object values. Other options include wrapping the tables in a separate holder class or injecting them through the constructor. Both would touch many more places for no real gain, since the class already owns these names, and a plain static field keeps every call site almost unchanged.

The declarations and their initialisation also have to change. If the lists are filled in the constructor today, that code has to move to static field initialisers or a static constructor. Otherwise every new instance would re-add entries to the shared lists and duplicate them. I also need to check whether anything adds to or edits these lists after construction. Once the lists are static, any change would show up in every instance, so they must be treated as read-only after initialisation. If there are other access sites outside the hunks I am working in, including in the other changed files, they need the same qualifier change. The compiler will flag any that remain.

On edge cases: static initialisation in C# runs once and the runtime makes it thread-safe, so concurrent construction of configuration objects is not a concern for building the tables. Reading from the lists concurrently should be fine as long as nothing writes to them. The validation behaviour must stay the same. An unknown human-readable value still yields an empty string from GetMachineReadable, and the setter still refuses to store it.

A test should create two instances and confirm that each property round-trips: setting a valid human-readable value and reading it back returns the same text. It should also confirm that the two objects keep independent stored values. Setting units on one must not change the other, even though the table is shared. Another check should assert that creating several instances does not grow the lists or duplicate their entries. Finally, an invalid value passed to a setter should leave the previous value in place.